The director's windows each carry their own identical copies of the error, start-loading and stop-loading callbacks that they pass to ticket service calls. This duplication invites drift. There should be one shared definition that every caller uses, with no change in behaviour.

This UI class defines private static ShowError, StartLoading and StopLoading. They forward an exception to IUiMessagesService.DetailedError and toggle Data.Instance.IsLoading. PermissionsController, DirectorControlController and LimitsController each define the same three members. LimitsController exposes them as internal, and the ОграниченияБрони extension calls them by qualifying them with the class name. I'm moving them into one internal static ServiceCallbacks class in DorraTix.Controllers. Each file then gets a `using static` import so existing calls like ShowError keep compiling unchanged. I prefer this to making LimitsController's copies the shared ones, because that would tie unrelated windows to a limits controller.

The extension in ОграниченияБрони has to drop its LimitsController prefix. Anything else that still references LimitsController.ShowError would break, so a project-wide search is needed. This file also has to make sure no local member with the same name shadows the imported ones. Behaviour should stay identical. A test would check that each callback still sets IsLoading true and false and routes exceptions to DetailedError.